The public methods SetFade and SetParticles on CinematicFadeSphere take parameters named f and p. From a caller's view these say nothing about what each value means. Rename them to describe their roles: fade amount, particle shape radius, and local z position. Behavior must not change.

SetFade passes its single float straight to the material's fade property. SetParticles takes two floats. It writes the first to the particle shape module's radius and the second to the particle system's local z position, but only when the first is at least 0.5. The comment explains that smaller radii are ignored and that the position only moves together with a radius change. With parameter names f and p, a caller can't tell which value is the radius and which is the z offset without opening the body. That invites swapped arguments.

I'm only renaming the parameters: fade for SetFade, and radius and zPosition for SetParticles. The 0.5 threshold, the condition and the assignments stay exactly as they are. Positional callers are unaffected. Any caller using named arguments such as f: or p: would break, so I still need to search the project for those. No new test is strictly required. If one exists, it should pin the existing behavior: a radius below 0.5 leaves both radius and position untouched, and 0.5 or above applies both.